Many test classes repeat the same setup for a created, named character past the tutorial on a loaded level, and the copies have drifted: some set a name, others do not, and the names differ. The premium store tests should start from the shared, consistent setup instead.

Today `Begin` in the premium store tests starts a fresh game and marks the character created with the name "Zoe". It completes the tutorial, loads LatinQuarter and asserts that the level loaded. Only then does it set coins and diamonds. The blog, stats, social, quest, achievement, merge, shops and wardrobe tests each carry their own near-copy of this setup. I am moving it into one `TestGame` helper that takes an optional level, defaulting to LatinQuarter, so these tests stop diverging. A failed load will also assert with a message.

Here `Begin` becomes a call to that helper, and then the coin and diamond overrides as before. One difference needs care: the helper names the character "Ann", not "Zoe". I still need to check that no premium store assertion depends on the name. The helper does the same steps in the same order, so the tests should pass unchanged. The same holds for the stats and shops tests, which also used "Zoe".